In the nature-level touch manager, dragging on a device is unreliable. The drag follows whichever touch happens to carry the default finger ID, not the finger that actually started the drag. When the dragged object is released over the panel, the drop-target check often misses the objects behind the panel. Dragging should follow only the finger that began it, and the drop check should find targets behind the drag panel, so the drag-and-drop puzzle can be played on touch screens.

At present, `CurrentTouch` is never assigned, so the fingerId loop in the move/end handling compares every touch against a default-valued struct. Whichever touch shares that default id drives the drag, and the finger that started it may not. I'll capture the touch in the on-device branch where a touch begins, just before `TouchCheck`, and only when `isDrag` is false. That way a second finger landing mid-drag doesn't steal it. The editor mouse path doesn't go through touches and can stay as it is. One thing I still need to check: `isDrag` is probably set inside `TouchCheck` when a draggable is hit, which is why the assignment comes before that call and is gated on the pre-call state.

The second bug is in the overlap raycast. It passes `DragPanelObj.layer`, which is a layer index, as the layer mask. So the ray tests whatever layers match those bits, not anything tied to the panel by name. What I want is the default raycast layers minus the panel's own layer, built with `Physics.DefaultRaycastLayers & ~(1 << DragPanelObj.layer)`. That lets the ray pass through the panel and hit targets tagged with `strDragTargetTag`. A test should cover a few cases. A second finger down during a drag must not move the object. Releasing over a target behind the panel must register the tag match. A hit on the panel itself must never count.